Saving control targets from the targets grid goes wrong in several cases. On a ColorDLP, changing a target whose ID already exists in the panel's advanced commands does nothing: the old values stay and the edit is lost. The EnviroPanel path overwrites in the same case. A grid row that yields no data can crash the save. When a panel has no music key targets yet, or has the wrong number, the key target edits are not kept on the panel. Edits should always be saved for both DLP and normal panels.

In the ColorDLP branch, each grid row from GetTargetDataFromView is checked against htmp.AdvancedCommands. If any slot already holds the row's ID, isAppendToUVCmd is set to false and the row is skipped. So editing an existing target never reaches the command list. The EnviroPanel branch overwrites instead. I want the DLP to do the same. The simplest fix that keeps the later append logic as it is: null out the matching slot, leave isAppendToUVCmd true, and let the existing branch write the row to the slot for its ID. I also update the comment so it matches the new behaviour.

Two other loops over myTagetsView.dgvTarget call GetTargetDataFromView(j) and use tmparay right away, without the null check the first loop has. A row that returns null, probably an incomplete or empty row, would throw when its bytes are read. Skipping those rows with continue matches how the first loop treats them.

The music key target paths have a subtler problem. mytargets probably comes from DLPMusic.KeyTargets or NormalPanelMusic.KeyTargets. When it is null, or in the later path when its length isn't 14, a new 14-element array is created but never stored on the panel, so everything written into it is thrown away. I assign the new array back to the right music object, checking whether oPanel is a ZalteRo.DLP. In the first path I also fill every null entry with a new ControlTargets whose ID is its index, because the loop that follows probably expects real objects in each slot. The later path already gives every slot its ID in its own loop, so it only needs the assignment. Assigning even when the array already existed is harmless, since it is then the same reference.

Tests should check four things. First, on a ColorDLP, editing a row whose ID is already present replaces that slot's values. Second, a grid with a row that yields null saves without an exception in both loops. Third, a panel with no key targets ends up with 14 entries, one per ID, that contain the edited values. Fourth, a panel whose array has the wrong length is replaced by a 14-slot array stored on the panel.